Two related problems in the storage layer. First, the sync and async methods that run a raw command and read its single result never dispose the data reader or the command. Repeated calls on a shared connection can leak resources or leave a reader open. Second, the transaction wrapper swallows any exception thrown by the underlying commit and then runs the commit callback anyway. Callers believe data was saved when it was not. A failed commit should be reported to the caller and treated as a rollback.

In both command methods, the sync one and the one using ExecuteReaderAsync, the reader is a local declared inside the try block. The finally block only closes the connection when the method opened it, and nothing ever disposes the reader or the command. When the connection was already open, the reader stays open on it, which can block later commands on that connection. I will declare a DbDataReader as null before the try, assign it inside, and in the finally dispose it with a null check, because ExecuteReader itself can throw. After that I dispose cmd, and only then close the connection. Disposing before the close keeps the order correct. I prefer this to wrapping the code in using blocks, since the method already has the try/finally in place for the connection.

In the transaction wrapper's commit, the catch is empty and the comment says _onCommit always runs. A failed Commit therefore looks like a success. I will make the catch invoke _onRollback and rethrow, so _onCommit is skipped. Whatever state the owner tracks gets cleaned up the same way as an explicit rollback. The comment needs to describe this new behaviour. I am not calling Rollback on the underlying transaction here, because after a failed commit its state is uncertain.

Tests should check three things. A commit that throws must propagate the exception, invoke the rollback callback, and not invoke the commit callback. Both command methods must leave no open reader when the connection was already open, so a second command on the same connection succeeds. The cancellation path should still dispose the command.